The travel popup has two problems. It subscribes to the travel manager's state updates and never unsubscribes, so the manager keeps a destroyed popup referenced and keeps calling it. Also, when a cat with fewer ornaments is shown after one with more, the extra ornament slots still show the previous cat's ornaments. The popup should show only the current cat's ornaments and should stop receiving updates once it is destroyed.

In `Start`, `HPopupTravel` adds `Instance_onStateUpdated` to `HTravelManager.onStateUpdated`, and nothing removes it. The singleton outlives the popup, so each popup that gets destroyed stays referenced and its handler still runs. I'll add an `OnDestroy` that does the matching `-=`. That pairs with `Start`, which runs only once, so I don't need `OnEnable`/`OnDisable`, which would change when updates arrive. I'll also fix the existing comment, since it says nothing unsubscribes.

For the avatar, the loop writes only the first `Mathf.Min(ornaments.Count, _imgAvatarOrnaments.Length)` slots. Slots past that keep whatever they showed last. When `GetCatOrnament` returns null, no slot is touched at all. The simplest fix is to set every slot's `enabled` to false first and then let the existing loop fill the ones the current cat uses. This covers the null list and shorter lists the same way. Presumably the loop turns on the slots it draws, but I should confirm that. `HTravelSelectCatItem` has the same stale-slot pattern and gets the same reset. A test should show a cat with many ornaments, then one with fewer or none, and check that the extra image slots are disabled.